The scripted tap command sometimes reports a view as "not on the screen" when it is only loading. Some views are shown briefly, hidden while they load, and shown again. Tapping a view like the status popup's Resist screen should wait for it to come back, so scripted runs don't fail spuriously.

Today Await polls Find(path) for up to TapWaitFrames frames, then waits TapSettleFrames more, and then checks activeInHierarchy once. A view that appears for a moment and is then hidden while it loads (probably the case for card-building code like the status before/after cards, whose IsInitialize waits are dropped elsewhere) is found, goes inactive during the settle frames, and is reported as "not on the screen". A longer settle wait would only guess at the loading time. Instead I loop: after settling, if the target is null or inactive, I search again. I keep the overall bound by sharing the counter i with the inner find loop, so the total waiting stays bounded. The settle frames don't count toward that bound. One edge case: Find may return the same inactive object, so the outer condition has to check activeInHierarchy and not only null.

A test should tap UIItemInfoPopupSamurai/ResistButton. It should check that UIResistance/BackFilterButton appears with the samurai's name and its rows, then tap back and check that the resist view is gone.